The COM interop declarations for the browser component use bare integers in their TypeLibType attributes, such as 4160, 4096, 16 and 2. A reader has to look up what each number means. Spell these out as named flag values so the declarations read clearly, without changing their meaning.

IBrowser carries TypeLibType(4160), and its doc comment has to explain that the number means FDual plus FDispatchable. The event interfaces use 4096, the hidden _Event interfaces use 16, and the coclass uses 2, which its comment maps to FCanCreate. The values are correct, but they can only be read with a flags table at hand. The comments are there only to make up for that, and they can drift. The attribute has a constructor that takes TypeLibTypeFlags. I want the same bits written as named flags: FDispatchable | FDual for IBrowser, FDispatchable for IBrowserEvents and IParserEvents, FHidden for the _Event interfaces, and FCanCreate for the class.

Each named combination must equal the old integer, or the type library metadata changes: 0x1000|0x40 is 4160, FDispatchable is 4096, FHidden is 16, FCanCreate is 2. Once the flags are named, the comments can drop their mention of the numbers and just describe behaviour. A reflection test could assert that each type's TypeLibTypeAttribute.Value still equals the old numeric value.